The "today" adventure popup in the lobby no longer builds against the updated shared DLL_Common library, where the adventure category and reward type names have been renamed. It still refers to the old names for the daily and record categories and for gold and gem rewards. The popup needs to use the current names so the client compiles again. It should keep behaving exactly as before: it finds the same daily or record entry and shows the gold and gem reward widgets with the same formatted amounts.

Right now the popup picks its table from `_task.category`. ADV_CATE_DAILY looks up `DT_AdventureDaily` and ADV_CATE_RECORD looks up `DT_AdventureRecord`, both by `curqidx`. It then walks the `AdventureReward` rows for `Info.reward_idx`. A row typed ITEM_GOLD turns on "Reward_Gold" and fills the gold labels with "N0" formatting. A row typed ITEM_JEWELL does the same for the gem widgets. Those enum member names no longer exist in the shared library. RewardType is now one enum whose members include GOLD, GEM, CARD_CAPTAIN and DICE, and AdventureCategory uses the shorter DAILY and RECORD. So the file fails to compile.

I will switch the comparisons to AdventureCategory.DAILY and RECORD, and to RewardType.GOLD and GEM. I could cast the raw int values, or ask for the old names to be kept as obsolete aliases, but either choice would leave two spellings for the same concept. The mail and shop controllers are already moving to the new names. The one thing I need to check is that the reward types stored in `DT_AdventureReward` map to the new values (GOLD is 1001, GEM is 1002). If they don't, the comparisons will compile but never match, and the widgets will stay hidden.

I am also adding a `UserAssets` alias that points at DLL_DataTables.UserAssets. DLL_Common now has its own UserAssets namespace, so any `UserAssets.` reference could probably resolve ambiguously. The Guide popup needs the identical edits. A test should check that a DAILY task reads from the daily table, a RECORD task reads from the record table, and GOLD and GEM rewards show their widgets with "N0" amounts.